The user form has no way to control whether a user sees prices. New users are always saved with the price-visibility flag at its default, and editing a user never changes it, so an administrator cannot decide per user whether purchase prices show. For example, a storekeeper should not see what goods cost, while an administrator needs to enter prices on purchase orders. The form should show this setting for each user, load its current value when editing, save it on create and on edit, and let only administrators change it, like the other rights.

Today the user form loads and saves name, full name, password, group, branch, status, branch-admin and accounting rights, but not tblUser.isHide. The insert statement writes a literal 0 into isHide and the update statement leaves the column alone. So every user made here ends up with the same price behaviour, and nothing on screen shows or changes it. The missing piece is a control on the form plus the wiring in load and save.

I am adding one more checkbox under "Kế toán" and labelling it "Hiển thị giá". It goes at (130, 270), in the same 220×22 size as the other rights boxes. That sits where the buttons were, so I move btn_Save and btn_Exit down from y=280 to y=305 and make the client area taller, from 380×330 to 380×355, so nothing gets clipped. The checkbox needs a field declaration and a Controls.Add call next to the others. A plain CheckBox keeps it consistent with chk_status, chk_adbranch and chk_accting, and not a DevExpress editor. The column name isHide does not obviously match a label about showing prices. How the purchase order form reads it needs a look, but the test below fixes the meaning: a box left unticked leads to hidden prices.

In the code file, the edit-mode SELECT also reads isHide and sets the box with MyConvert.CVBoolean. The UPDATE sets isHide = @isHide. The INSERT binds @isHide in place of the literal 0. The parameter list passes chk_isHide.Checked. For a non-administrator the box is disabled along with the other rights, so someone editing their own record cannot turn prices on for themselves. A new user starts with the box unticked, because nothing in the load path ticks it when not editing, so new users default to no prices unless an admin opts in.

The test should pin down the whole path. First the seeded ADMIN logs in, finds Txt_Price visible on the supplier order form, enters a price, saves, and the stored impprice matches. Then a user created through FrmUser with the box left unticked logs in and finds both Txt_Price and the impprice grid column hidden. That covers the insert binding, which the hard-coded 0 never exercised through the form. The update path only comes into play when a user is edited.